The fog creeps in this file (ids 19903, 19904, 19905 and 19906) are spawned by passing `MapSystem.Instance2.Maps.MapLocalInfo` as the map argument. That is not the index of the room the player is in. Other boss and summon code passes different members for the same argument, so spawned creeps may be tied to the wrong room. Every fog spawn here should use the current room index, so the creeps belong to the room where the fight takes place. The rest of the fog behaviour should stay as it is.

Each of the four fog variants follows the same steps. It despawns `theLastOne`, then calls `UnitSpawnMgr.Instance.SpawnCreep` with its creep id, `fog1.position`, `MapSystem.Instance2.Maps.MapLocalInfo`, `UnitKind.Creep` and `false`. After that the variants differ. 19903 disables its `AiBrain` and schedules work after 0.5 s. 19905 keeps its brain off and only tweens to `targetPos`. 19906 fires bullets in four directions 90° apart. 19904 gets `AddFogListener`. The third argument is a room or map selector, and `MapLocalInfo` is probably not the value `SpawnCreep` expects. A creep attached to the wrong room could be missed by whatever tracks the room's units.

The same argument is filled inconsistently elsewhere: `CurrentMap`, an unclear name `IBMGAKFHDEA`, `Current`, `Phase` and `MapIndex`. `FindPointEmpty` also takes `Maps.Current`. I am not patching only this file with whichever member happens to work. I am moving every caller to one property, `CurrentRoomIndex`, so all spawns and empty-point lookups agree on the current room. That means the other boss files change in step with this one. `CurrentRoom.Area` becomes `WorldBounds`, and the drop handlers move to `NpcChoicePool.FilterUnlocked` and `DropWeapon`. Those other files are part of the same cleanup, and any remaining callers of the old members still need a check.

In this file only the third argument changes. The creep ids, spawn position, `UnitKind.Creep`, the `false` flag and everything after the spawn stay as they are. That includes the 0.5 s brain delay, the one-second `DOMove` with 0.5 s delay, and the fog listener. A test should spawn each fog variant and confirm the creep is registered to the player's current room. It should also confirm that room-level bookkeeping, such as enemy counts or clear detection, sees these creeps. The 19905 creep should still stay inert while it moves.